Placemarks exported for devices appear at the raw reported position and ignore the latitude/longitude adjustment already applied to that point. They should be drawn at the corrected coordinates, so the exported map shows each device where the adjusted position puts it.

Just before this call, the code adds nAdjustLat into y1, and probably applies a similar offset to x1, then builds a KMLCoordinates from x1 and y1. The placemark, though, is built by passing strTemp1 and strTemp2 to xmlMaster.AddPlaceMarker. These look like the original unadjusted strings, so the marker lands at the uncorrected spot while the KMLCoordinates object holds the corrected one. My fix is to pass x1.ToString() and y1.ToString() so the placemark uses the same adjusted values.

center_points still uses strTemp1 and strTemp2. That is deliberate for now, because I am only fixing the marker position. Whether the centering should also use the adjusted values still needs a look. Double.ToString depends on the current culture and could write a decimal comma, so I should check which culture is in effect. A test should confirm that the exported placemark's coordinates equal the input plus the offsets.